After signing in to the desk window, some visible buttons cannot be clicked because other controls sit on top of them: a tip inside the account box and the invite group box overlapping it. Every shown button should be reachable, and a test should guard against this happening again.

In WinForms, a control with a lower child index is drawn in front of its later siblings. The scope tip inside _accountBox has a box that reaches under the buttons below it, and since it sits in front, it swallows their clicks. I'll call SendToBack on _scopeTip so the buttons win. Separately, the invite box at y 372 probably now overlaps the account area. Rather than shrink the account box, I'll move the invite box to 488 and shift the notices box (480 to 596) and the _log footer (578 to 694) by the same 116 pixels, so their spacing stays the same.

For the test helper, I only check the middle of each visible button, because that is where a user clicks. I walk up the parent chain, offsetting the point into each parent's coordinates. At every level I assert that no visible sibling with a lower child index contains that point. This catches overlaps both inside a group box and between boxes on the form. I run the helper in the signed-in test, after _accountBox is shown.